The menu tests reach shop items that sit off to the side of the scrolling item strip by dragging the strip a fixed number of pixels from "healthx2" first. That only works while the layout stays exactly as it is, and it depends on the screen-point lookup returning a position even for objects that are off the screen. Now that the lookup reports off-screen objects as absent, buying or tapping any item the tests name should bring that item into view first. That keeps the purchase tests correct wherever an item sits on the strip.

Today `Buy` just does `Play.Click(item)` and then clicks "yes". The purchase tests for "gold2d" and for the parameterised items each call `Program.Press` on `healthx2`'s point with a hard-coded dx (-200, -300) before buying. The "thorup" / "no" check clicks directly. `Program.Point` is about to return null for anything whose screen point falls outside the screen bounds. So `healthx2` itself may be off screen, which gives `.Value` on null. Either way, a fixed offset is fragile once the strip layout changes.

I'll put the scrolling in one helper that both `Buy` and the bare "thorup" tap use. It picks a direction once, by comparing the item's world x with `CameraAt.x`: a positive drag of 600 when the item lies left of the camera, -600 otherwise. Then it drags until `Point(item)` is no longer null. The drag starts from whichever of `Scenes.ShopTags` is currently on screen, so it never needs to name a fixed anchor. The loop is capped at 10 drags so a missing item can't hang the test. I drop the ad-hoc `Press` calls in the two tests, since the helper covers them.

There are edge cases. If no shop tag is on screen, `First` throws. That is acceptable, because it means the shop isn't open. A 600-pixel drag could carry the item past the screen. Probably the strip's own limits stop that, but it still needs a look. The tests should confirm that items at both ends of the strip are reached and bought, and that "thorup" can still be declined with "no".